When the session is closed, or the player is sent back after a disconnect, the game currently heads to the stage state instead of the login flow. It should return to the login state, so the player can pick a server and log in again.

Both exit paths end the same way. One first hides the current scenario; the other, in OnCloseSessionResponse, first closes the ST_GATE connection. Each then calls WorldManager.Instance().ProMsgToState with (int)GameStateType.STATE_STAGE. ProMsgToState seems to route by message ids; the login state is entered through msg.MSG_GOTO_LOGIN. So a state-type value cast to int is the wrong kind of value. It either sends the player to the stage or is read as some unrelated message. The fix is to pass msg.MSG_GOTO_LOGIN at both call sites. Adding a separate direct state switch would skip the message routing the state machine already uses.

The cleanup that runs before each transition stays the same: the scenario is still hidden and the gate is still closed. Going back to login means the after-login requests can be restarted or cut off mid-load. That is why LoginProtocolData is now driven from ModelLayer.Update rather than from the login state's OnUpdate. Each server choice also sets the open-server timestamp. A test should close the session, confirm that the game lands in the login state, then log in again and reach the lobby without stale requests.